When submitting a rating on the buyer rate-auction page fails, the error is swallowed silently. The user gets no feedback and nothing is logged. Failures should be recorded for diagnosis, and the user should be told the rating was not saved so they can retry.

Right now the submit handler in Forward_Buyer_RateAuction wraps its work in a bare catch (Exception) with an empty body. On success it registers a confirmation alert and calls Response.Redirect to AuctionOver.aspx with fld=2. If anything throws before that, the page just re-renders. The user sees neither the success alert nor any error, and we have no trace of what went wrong.

I can't simply log every Exception, because Response.Redirect with the default endResponse aborts the thread. That raises ThreadAbortException on the success path, which the empty catch was also quietly absorbing. So I catch ThreadAbortException first and rethrow it, leaving successful redirects untouched. Then I catch general exceptions, write ex.ToString() through Trace.TraceError, and register a separate "ErrorMessage" startup alert asking the user to check their selections and retry. A test should confirm that a successful submit still redirects without logging an error, and that a forced failure produces the trace entry and the error alert.